When enrolling a page with existing controls merged, a locator whose first element is already claimed by another control lets its remaining elements through, so duplicates such as a "ForgotPasswordLink" get enrolled. Buttons, links, inputs and selects in table header cells also get enrolled as controls. Both should be ignored.

PageRepository builds webElementIgnoreds by running each ignore locator through webDriver.FindElements and calling Add for every element found. Add throws when the element is already a key. The surrounding catch then does a continue, which moves on to the next control and skips the rest of that locator's elements. So if an earlier control already holds the first match, the locator's other matches never get ignored. I'll switch to indexer assignment. That way a duplicate just overwrites itself and the loop keeps going, and the catch is still there for locators that fail. While I'm in the ignore list, I'll add th-based XPaths for a, button, input and select under thead. Until now only the td forms were listed.

Related cleanups in other files: EnrollerPattern overrides GetHashCode from the search fields but has no matching Equals, so I'm adding one. RepositorySolutionGeneratorDialog should dispose its FolderBrowserDialog and RegistryKey. For tests, I want to pin two cases. The first is a merge where "Home" takes //nav/a, and a second control's union locator must still keep ForgotPasswordLink out. The second is that two patterns differing only in Name collapse to one in a HashSet.